Opening or refreshing the dorm room preview can show the wrong idol's thumbnail, or fail outright, because it doesn't reliably pick up the roommate just placed in that room. The preview should show the idol most recently added to the selected room's roommate list.

Right now SetRoomMateThumnails_2 picks IDOL_N from Interior.Room0_RM_N through Room4_RM_N, chosen by a_ (2 to 6), using the separate index b_. That index is not tied to the list it reads. Roommates will be toggled in and out, with at most two per room, and a list will be able to shrink or be reordered. After that, b_ can point at the wrong entry or past the end. The hair and special-hair lookups that follow would then load another idol's sprites or throw.

Every caller that builds a thumbnail reads a newly appended roommate, so I'll index each list at Count - 1. That always lands on the last, most recent entry. I considered keeping b_ and clamping it, but that still trusts a counter maintained elsewhere. The open edge case is an empty list, where Count - 1 is -1. I need to check that callers only call this after a roommate exists.

A test should add two idols to one room, remove the first, add another, and assert that the preview uses the last idol's hair.